The shared helper class that the QuickBooks query, update, OAuth and XML-reading code calls all the time has a short, meaningless name, `Jr`. Call sites such as `Jr.NU(...)`, `Jr.p(...)` and `Jr.v(...)` say nothing about where these utilities live or what they are for, which slows down reading and reviewing the paging, id and line-item logic. I want the class to have a descriptive name that marks it as the engine's general helper set, used the same way at every call site. Runtime behaviour must not change.

Right now many branches in this query-building code go through the `Jr` helpers. `Jr.NU` is the emptiness test on inputs such as `id`, `childtables`, `LineId`, `rows@next`, `limit`, `offset` and `pagesize`. `Jr.p` turns `limit`, `offset`, `rows@next` and `pagesize` into integers. `Jr.v` reads the `includelineitems` flag as a boolean that defaults to false. The logic is fine. What is wrong is the name: `Jr` tells a reader nothing, so anyone following the paging rules has to look up the class first. Those rules are: the offset is raised to 1 when it is below 1, `rows@next` replaces the offset, and a positive `pagesize` below `MAX_RESULTS` shrinks the chunk.

I'm renaming the class to `EngineHelpers` and changing every call site to match. I'm keeping the member names (`NU`, `p`, `v`, `l`, `NS`, `NE`, `Nr`, `x`, `dcl`) as they are. They are just as unclear, but renaming them as well would turn a mechanical change into one that is much harder to review. The class name is the part people notice first, and this step stays a single search-and-replace.

There are two possible shortcuts: a `using Jr = ...` alias, or a thin `Jr` shim that forwards to the new class. I'm not taking either. An alias is per file and leaves the old name in every call, so nothing gets easier to read. A forwarding shim keeps two names for the same thing alive with no end date. The real goal is one name everywhere, so the call sites have to change.

This touches far more than this file. The update path uses `NU` for the `lineid` and `<objectName>id` handling and for the line-key filter. The OAuth class calls `NU`, `l`, `NS`, `Nr`, `x` and `dcl` for auth URLs, logging and the `sslcert` check. The XML text reader uses `NU`, `p`, `v`, `NS` and `NE` for `limit`, `chunksize`, `page`, `startPosition`/`totalCount` and `hidelinetotals`. Another ops class uses `NU` for `id`. The class declaration itself still needs a look so it carries the new name. I have to rename only the static helper. For example, `results.x()` and `xml.x()` in the reader and update code are collection methods and are not the helper's `x`. A careless replace of `x(` would break them, so I'm matching on the class qualifier only.

There are two edge cases. First, the helper has several overloads: `x()` with no arguments feeds `Nr` for the timestamp, and `x(ctx, text, file)` writes the log. Both have to resolve to the same overloads after the rename, and the compiler will show that. Second, any reflection or string-based lookup of `Jr` would fail silently. That probably doesn't exist, but I'll search the project for the bare string before I finish.

The build is the main check: any call site I miss will fail to compile. Beyond that, tests should pin the behaviour the helpers drive here, so that a wrong overload can't slip through. An `offset` of 0 or a negative value should give STARTPOSITION 1. `rows@next` should override the offset. A `pagesize` at or above `MAX_RESULTS` should be ignored, and a smaller positive `limit` should shrink the chunk. A `*` select without `includelineitems` on `IPPTransaction` should stay `*`, while `IPPLineItem` should get `*,Line.*`. A missing object type should still throw the "object type must be..." `EngineException`.